The deployment history tests have no simple way to check what the page's deployment tree shows. Tests want to assert on the whole tree at once, meaning every node's text and its nesting under its parent, so that history loading can be pinned down in one readable comparison.

The test helper already reaches into the page's private members through Field, which uses reflection over non-public instance fields, and it builds a SchedDeploys page. The new history tests load deployments from a SQLite database into that page, and what they need to check is the structure of treeViewDeploy. If each test walks TreeNode collections by index, the tests get long and brittle. A failing assertion would also say little about what the tree actually held.

I plan to render the tree as plain text, one line per node, with each level indented two more spaces. I will recurse through every node's children, so depth does not matter. An empty tree gives an empty string. Each line ends in "\n" whatever the platform, so expected strings in the tests stay simple. Tests should then compare the full text, which pins both node order and nesting.